In the playoffs bracket view, the first match card shows the points for team 1 but not for team 2. Both teams' scores should appear when points are meant to be displayed, so users can see the full result of the matchup.

The match1Grid lays out two rows. Row 0 holds team 1's seeding, name and a points label in column 2, which binds IsVisible to Match1.DisplayPoints. Row 1 holds team 2's seeding and name but nothing in column 2, so the second team's score is never rendered. This looks like an omission rather than a design choice, since the grid already has a third column for points.

The fix is to mirror team1PointsLabel for team 2. I'll create a label that is end-aligned like the team 1 one, bind its IsVisible to Match1.DisplayPoints, its text to Match1.Team2Points, and its style to Match1.Team2Style so it matches the team 2 name styling. Then I'll place it at column 2, row 1. I'm assuming Team2Points exists on the match view model alongside Team1Points; that still needs a quick check. A test should confirm that row 1 shows team 2's points only when DisplayPoints is true, with the same alignment and style as team 2's name.